The browse/query form passes bare numbers for the bill form's operation state. It uses 0 when it opens a new or copied bill and 2 when it shows a single record. A reader has to know from elsewhere that 0 means insert and 2 means display-only. Nothing stops the numbers drifting apart from what the bill form expects. These calls should name the state they mean, and what the program does must stay the same.

In this form the literals sit in a few places. FormBill.OperationState is set to 0 before the bill form opens. BrowseRowOperation gets 2 from the grid double-click and the "BrowseButton" case. It gets 0 with the copy flag true for the new-from-current case and in the copy-bill branch after its checks. The bill form's switch on OperationState treats 0 as insert, 1 as update and 2 as display, and that matches how these calls are meant. BaseClassFrm.enumOperationState already gives names to these states: InsertState, UpdateState and ShowOnlyOneState. I'll cast those members to int at each call site. I won't change BrowseRowOperation or OperationState to take the enum type. That would spread into the shared signature and every caller, while a cast keeps this a pure readability change.

The main thing to confirm is that the enum values really are 0, 1 and 2 in that order. If they aren't, the casts change behaviour without any warning. I'll check the enum definition first. The bill form's switch and its other comparisons and assignments should use the same names, so the two ends stay in step. A test should check that double-click and Browse still open the bill read-only, and that new and copy still open it in insert mode with the copied data.